A Geometry cannot be created from outside with an empty outline ready to take points. The solver also has no way to hand its own geometry records to callers as Geometry objects without risking a second free when they are disposed. Both should work, so sections can be built and solver results read safely.

Geometry today keeps a raw RcUtils.RcGeometry pointer and hands it out through getGeometry, but nothing sets that pointer up. I want a public parameterless constructor that allocates a fresh 176-byte record through Module1.@new. That allocation is zeroed, so the outline starts with no points, no capacity and a null point buffer. gw already grows the buffer with Realloc when Count reaches Capacity, so adding the first point to an empty outline should work. Steel and Concrete are getting the same pair of constructors, so Geometry should match them.

For records the solver owns, I want an internal constructor that wraps the pointer and sets m_bIsDisposed to true at once. That reuses the existing dispose guard, so the wrapper never frees the record, and I avoid adding a separate ownership flag. I still need to check that Geometry's release path tests m_bIsDisposed before it calls gk or delete. I also need to check that no getter rejects an object that looks disposed, because that would break reads through these wrappers. Tests should confirm that a new Geometry has zero points and zero area, that points added to it are kept, and that disposing a wrapped solver record leaves the record readable.